Across the trade UI, the bare name `Resources` means different things in different files. Some files alias it to the common resource class and others to the trade resource class, and a few spell out `Common.Resources`. Reading a dialog such as the documents filter, you cannot tell which resource set a caption or label comes from without checking the using block. That makes it easy to move code between files or rename an alias and silently pick up the wrong string. I want every reference to say plainly which resource set it uses. Nothing the user sees should change.

The documents filter dialog in the DropDown namespace builds its whole layout from localized strings. The caption is `Documents`. The period controls use `DatePeriod`, `DatePeriodBegin` and `DatePeriodEnd`, and the removal period uses `RemovalDatePeriod`. There are drop-downs for type, currency, cash, partner, goods, storage, employee, state and owner, plus the ECR and tax-invoice check boxes. All of these strings are reached through `Resources`, which the file aliases to `QuataVik.SME.Common.Resources`. The strings are correct today. The problem is that the name says nothing about where they come from.

The ambiguity comes from neighbouring files. In the goods report viewer, plain `Resources` is used without any alias, while other references there are written as `Common.Resources`. The T-account viewer uses plain `Resources` for trade-only strings like `PartnerCard` and `BankTAccount`, and for common ones like `DatePeriod`. The same word resolves to two different classes depending on the file. Anyone copying a control line from one dialog to another can end up with a missing member or, worse, a same-named string from the wrong set. The fix being applied across these files is to use two explicit names: `CommonResources` for `QuataVik.SME.Common.Resources` and `TradeResources` for `QuataVik.SME.Trade.Common.Resources`.

In this file I add `using CommonResources = QuataVik.SME.Common.Resources;` next to the existing alias. Then I switch the filter dialog's references over: the caption, the date groups, the multi-select type list, the currency, cash, partner, goods, storage and ECR cash drop-downs, the employee, state and owner controls, and the boolean options. The concatenated ECR cash label, built from `Cash` and `ECR`, gets both parts renamed. Every one of these members lives in the common set, so the target class is the same and the displayed text should not change.

I considered re-pointing or deleting the old `Resources` alias in the same step, but I am leaving it in place for now. C# allows two aliases for the same type, so keeping it costs nothing. Other parts of this file probably still use `Resources`, and removing the alias would force converting all of them in one go. Re-pointing it to the trade set would break any remaining common lookups at compile time, or quietly change them if a member exists in both. Once the file no longer uses the old name, the alias can go in a later cleanup.

Some edge cases need attention. The key strings passed to the controls, such as "StartDate", "DocType", "CashCode" and "DocOwner", must stay exactly as they are, because `ApplyParams` and the parameter lookup depend on them. Only the display-text argument changes. The `DocState` fallback to `DocumentStateSE.DraftOrProcessed.ValueUI` and the owner-visibility check on `IsAdmin` and `DenyAccessToOtherOwnerDocs()` are untouched. I also need to confirm each renamed member really exists on the common class, because the compiler is the only guard here. The other viewers and helpers get the same treatment: `TradeTaxServiceHelper` gains `CommonResources` for `AssignTaxInvNums`, `Import` and `ImportFileSelection`. The goods viewer splits its references between `CommonResources` and a `Resources` alias for the trade set, and the T-account viewer splits its references between `CommonResources` and `TradeResources`. Other files probably need the same pass too.

Since the behaviour is meant to be identical, the main check is that the solution builds. Beyond that, a test or quick UI check should open the documents filter in its normal, deleted-documents and ECR modes and confirm that the caption and every label match the strings from the common resource set in the current culture. The same check applies to the concatenated ECR cash label.